In the test harness, the built canvas sits at the origin, but Unity puts a screen-space canvas at the centre of the 800 x 600 screen. The UI camera therefore ends up in the wrong place, and tests have to move the canvas by hand to get realistic positions. The harness should place the canvas the way Unity does.

MakeCanvas adds a Canvas to a new object, sets its RectTransform sizeDelta to 800 by 600, and adds a black screen Image at the requested alpha. It never sets a position, so the canvas stays at zero. Unity centres a screen-space canvas on the screen, so at this size the centre is 400, 300. Whatever follows the canvas, such as the UICamera, is probably off by the same offset. A JobTests case works around this by setting anchoredPosition3D to (0, 300, 0) and running a frame before it checks the camera. That x of 0 is itself wrong.

I will set anchoredPosition to (400, 300) where the canvas is built. That way every scene gets the right placement, and no test has to patch it. The size stays 800 x 600, so the half-size centre follows from it. JobTests drops its workaround and now expects the UICamera at (400, 300, -300) with orthographicSize 300. That pins both axes of the placement.